The Manage Cross References and Manage Terminal Strips windows show empty grids and placeholder titles until they are activated. A headless test must fake OnActivated to see anything, and pressing OK in Terminal Strips right away can wrongly drop a page's strips. Both windows should fill their contents as soon as they load.

In the cross-reference test I open the dialog through `_fd07_` and then call `Form.OnActivated` by reflection, because `ManageCrossReferences` fills its label grid and titles only in `ManageCrossReferences_Activated`. That reflection call is a workaround for a real gap. A window that is never activated, such as one driven by tests or shown without focus, has an empty list. `ManageTerminalStrips` has the same issue. Its Load handler is empty, and the title and grid are set up only on activation. I suspect OK then commits an empty grid and drops the page's strips.

Binding the existing Activated handler to `Load` as well is the smallest fix. It keeps the refresh-on-activation behaviour and avoids a second code path. For terminal strips I call `UpdateTexts` and `FillGrid` from Load. Refilling on a later activation should be harmless, but that needs a look. With this in place the reflection call in this test can go. A new test should check that the strips grid is filled without activation and that pressing OK with no edits leaves the page's strips in place.